When the program starts, any exception in the start sequence is swallowed silently, so the log gives no reason for a failed start. Also, a newly created configuration XML file is saved without its root element. Failures should be logged, and new files should contain their root.

The start code's `catch (Exception)` block is empty, so an error there vanishes and only the `finally` runs. I'll keep the catch, because the start should still reach its cleanup, but log `ex.Message` through `Log.Instance.LogMsg` at `Log.Level.Error` with a "during start" prefix. Rethrowing would change how the start ends, and I only want the cause recorded. In the XML class, the new-file path calls `m_xmlDoc.CreateElement(m_rootElement)` but never attaches the result. The element belongs to the document without being part of it, so `Save` writes a document with no root. Wrapping the call in `AppendChild` fixes that.

For tests, `Program.Main` is non-public, so I'll invoke it by reflection. `Ui.Answer` declines whatever dialog appears. The test should pin down that the only form answered is `LicenceForm` and that `log.txt` contains the licence warning. Afterwards I pump `Application.DoEvents()` so the quit message from `Application.Exit` is consumed and cannot close the next test's dialog. A second test opens a fresh "plain.xml" and expects `<VirtualGARRALIA270Configuration />` in the file. Both tests rely on `TestFolder`, probably for an isolated working directory.